In the players list, the cash and tournaments filter panels edit the saved filter object itself. Any range I change in the panel changes the stored config right away, even if I never press Apply, so unapplied edits can end up saved. Editing should work on the panel's own copy. The saved filter should only be affected through Apply, which already hands listeners a copy, or through Reset. The two panels' view models also repeat the same Apply/Reset/Filter logic nearly line for line, and keeping them in step by hand is error-prone.

Right now both PlayersCashFilterViewModel and PlayersTournamentsFilterViewModel set `Filter = filter ?? CreateDefault()` in their constructor. PlayersListViewModel passes in `ConfigPlayersList.I.PlayersCashFilter` and `PlayersTournamentsFilter`, so a non-null saved filter becomes the exact instance the UI binds to. The ranges are edited in place, which means the config object changes with every keystroke. ApplyExecute already clones every range before raising FilterChanged, and ResetExecute swaps in a fresh default and then applies. So only the starting point lacks a copy. Whether something saves the config before Apply still needs a look, but the aliasing is wrong either way.

The smallest fix is to clone in each constructor. The two classes are otherwise the same shape, though: a Filter property with change notification, a FilterChanged event, an ApplyCommand, a ResetCommand gated on not-default, and the same apply and reset bodies. I'd rather pull that into one generic abstract base over the filter type. The subclasses would supply only the default, the deep copy and the default check. The constructor then uses the copy for a given filter and the default for null, and Apply reuses the same copy, so the clone logic lives in one place per filter type. The static CreateDefault stays public on each subclass, because PlayersListViewModel uses it to write back missing filters before building the panels. The tournaments filter type's odd spelling, PlayersTournametnsFilter, is unclear, and I'll leave it as is.

The base constructor calls the abstract copy and default methods. That is fine only because the overrides read no subclass instance state, and they must stay that way. The ResetCommand's can-execute now goes through the abstract IsDefault, which delegates to the filter's own IsDefault. A null incoming filter still starts at the defaults.

Tests should pin several things. Editing a range on the view model's Filter leaves the passed-in object untouched. Apply delivers an object that is neither the Filter nor the original, with equal ranges. Reset yields a default Filter and raises FilterChanged once. A null filter produces the defaults. Each should hold for both cash and tournaments.